Three story bugs need fixing. First, the "has quest" condition is backwards: it passes when the player does not hold the quest. Level data has to flip every `not` flag to work around it, and NPC quest conditions ignore `not` entirely. Second, an Accept button held down before a dialogue opens and released during it skips the first line, so the hermit's opening words are lost. Third, an NPC whose story phases exclude the current one removes itself but leaves its quest marker behind. All three should behave as their names say.

`HasQuest.Check` currently returns `!QuestLogic.instance.HasQuest(quest.name)`, so it passes exactly when the player lacks the quest. The level setup compensates by passing the opposite `not` flag in every `Has(...)` call: "Rats Not Taken" with false, "Holds Rats Quest" with true, and so on. `FriendlyNPC`'s quest check also ignores `not` and only compares `Check` against false. I'll make `Check` return the plain result. The NPC loop then has to fail when `Check` equals `condition.not`, and every `Has` in the level setup needs its flag flipped back. Leaving the condition inverted and only fixing the NPC loop would keep level authors guessing, so I'm fixing it at the source. Other uses of `HasQuest` elsewhere in the project probably need the same check.

In `MessageWindow`, the advance test is `(isDown && mouse up) || Accept up`. Any Accept release advances the window, even one whose press happened before the window existed. I'll require `isDown` for both inputs, so the release has to follow a press the window actually saw. The surrounding code probably sets `isDown` on a mouse or Accept press while the window is open, and that still needs a look to confirm it covers Accept.

In `FriendlyNPC`, when the story level is below `minStoryLevel` or above `maxStoryLevel`, the NPC calls `RemoveEntity` and destroys its game object, but the marker it showed on waking survives. I'll destroy `questMarker` there as well. `Destroy` on a null marker should be harmless for NPCs without quests, but that is worth confirming.

Tests should pin down three behaviours. In the dialogue test, Accept is held, the player walks into the hermit, Accept is released, and the first line is still on screen at y -220. In the marker test, a Pilgrim with a quest and phases 1 to 2 is spawned, presumably outside the starting phase. It should vanish, leaving a single "Quest Marker(Clone)", which is the hermit's. In the condition test, a `HasQuest` with `not` false should fail before "The Cellar Ghoul" is added and pass afterwards, with its event setting the variable. The existing hermit and ghost tests guard the flipped level flags.